Completing a club mission has no effect in the shared game logic today. The command carries no mission identifier, and ProcessCommand ignores it. The club-missions quest should advance when the player completes a mission, and the server and client should agree on that progress.

Right now CommandClubCompleteMission is an empty extensible message with only its default constructor. So even a handler could not tell which mission was finished, and ProcessCommand skips it along with the other club-mission commands. The fix starts with the wire format. I'm adding an optional string field MissionId at proto tag 1, default "" and not required. That way older payloads without the field still deserialize to an empty id instead of failing.

Then ProcessCommand forwards the id to Context.ClubModule.OnMissionCompleted. The summary comment should say that only completing a mission is handled among the club-mission commands. The module probably needs to look at how it treats an empty id. A test should apply the command with MissionId "mission_1" and assert that quest_club_missions has a Completed count of 1, without handing the quest out first. That only works if the quest is present in the default state.